The printer service objects are full of explicit casts that do nothing. Examples are casting m_aobjCommandSetter elements to BaseCommandCreator before calling SetDeviceCapability or SetReservedCutCommand, and casting constants or properties to types they already have. This noise makes the code harder to read and triggers analyzer warnings. Clean these casts out of the printer classes without changing behaviour.

In this file, capability setup and the kanji font path cast m_aobjCommandSetter[iStation] to BaseCommandCreator before calling SetDeviceCapability. The command-setting block does the same before SetReservedCutCommand. Neighbouring calls such as SetCommandCutter and SetCommandFont go through the array element directly. The casts are redundant only if the array's element type (or the interface it exposes) already declares SetDeviceCapability and SetReservedCutCommand. I need to confirm that in the declaration of m_aobjCommandSetter and, if the methods live only on BaseCommandCreator, adjust the declared type or interface. I can't assume that part is settled. The sibling printer classes carry the same pattern, along with casts of m_objProperties to PrinterCommonProperties and of Id constants to int or long, so I'll sweep them together for consistency.

The edge case is overload resolution. If the element type and BaseCommandCreator both had a SetDeviceCapability, dropping the cast could bind to a different method. If the base method were hidden with "new" and not overridden, it would also change behaviour at runtime. I'll check that the call resolves to the same member. For the constant casts, removing (int) or (long) is only valid if those Id members are already integral constants, not enum values. The compiler will catch that. A test should build a device for a receipt station and pin down two things: the capability struct reaching the command creator, and the reserved cut command string it emits, both unchanged.